The enemy-wave entrance code in BattleManager no longer compiles against the current battle data model. The battle-type check and the per-wave data access use names that no longer match the rest of the battle code. Wave entrances need to play again for stage and co-op battles.

This branch plays the entrance only when m_BattleType is StoryBattle or CoopBattle. It then casts m_battleData.WaveDataList[m_NowWaveNum].WaveKind to BattleConfig.EnemyWaveKind and switches on it. Sibling code in the same partial BattleManager class reads the current wave as m_battleData.Waves[m_NowWaveNum], and earlier it used WaveList and StageWaveDatas. The per-wave collection has been unified under Waves, and the battle type this branch needs is now StageBattle. I will rename both references here rather than adding an alias. Keeping the old names alive would let different paths drift apart again.

The cast and the switch stay as they are. A kind that matches no case plays no entrance, but the short pause still follows. Indexing by m_NowWaveNum still assumes it stays in range of Waves. Any other code that still uses WaveDataList or StoryBattle needs a look. A test should check that StageBattle and CoopBattle reach the wave-kind switch with the kind read from Waves.